In the two asynchronous callbacks of the HTTP access code, the local that holds the caller's request context is named `aResult`. The name suggests an `IAsyncResult`, but the variable actually holds an `AsyncBusiData`. That is confusing because it sits right next to the real `IAsyncResult` parameter `ar`. Anyone reading or debugging the request-stream and response paths has to stop and work out which object is which. I want the variable renamed to something that says what it holds. Behaviour must stay exactly the same: same writes, same requests, same callbacks and same error results.

There are two callbacks involved. The first is the request-stream callback. It casts `ar.AsyncState` to `AsyncResult4RequestStream` and takes that object's `AsyncState` as `AsyncBusiData`. If `RequestDatas` is non-empty, it encodes it as UTF-8 and writes it into the stream from `EndGetRequestStream`. Otherwise it ends the request stream and closes it empty. Either way it then calls `BeginGetResponse`, passing `AsyncRequestDataHandler` and the same business object as state. The second callback is `AsyncRequestDataHandler`. It takes the business object straight from `ar.AsyncState`, reads the `HttpWebResponse`, and builds a `DalsaliaRequestResult` that carries the content and `BusiState`. It invokes `BusiCallback` at most once, and the `isCalledBack` flag keeps a throwing callback from being reported a second time as a failure.

In both methods the business object is called `aResult`. It is never an async result. It is the caller's context: the request, the payload, the business callback and the opaque `BusiState`. The `IAsyncResult` is `ar`. Having `aResult` and `ar` side by side invites exactly the wrong reading, for example assuming `aResult.Request` comes off the async machinery. The comment about `AsyncResult4RequestStream` makes the nesting harder still, because three "results" then appear in one statement. I will use `busiData`, which matches the type `AsyncBusiData` and the `Busi*` names already used on its members.

I considered bigger changes that the code seems to invite. One is renaming `AsyncBusiData` or `AsyncResult4RequestStream`. Another is pulling out the repeated failure-result construction. Both would spread beyond these two method bodies, and possibly to callers elsewhere in the project. They would also mix a behavioural refactor into what should be a zero-risk readability change. So I am keeping this to the local identifier only. The type names, the messages and the control flow stay as they are.

The rename has to be complete within each method. In the request-stream callback the variable is declared before the `try`, and the `catch` uses it both in its null guard and in the `BusiState` it copies. Missing an occurrence there would fail to compile, not silently misbehave, so the compiler acts as a backstop. I also need to confirm that `busiData` does not collide with another local, parameter or field in either method. If it collided with a field, the reference would silently switch targets. That is worth checking even though nothing here suggests such a field exists. The error strings, including the ones naming `AsyncRequestDataHandler`, stay byte-for-byte identical, because consumers may match on them.

Nothing outside these two methods should need to change. The name is purely local and is not part of any signature. Still, I'll search the file for any leftover `aResult` in nearby code, so the naming does not end up half-converted.

Since behaviour must not change, tests should pin down the observable contract rather than the rename. With non-empty `RequestDatas`, the UTF-8 bytes are written and the response content comes back with `IsCompleted` set and the original `BusiState`. With empty data, the request still completes through the close-empty path. When the request or response fails, `BusiCallback` is invoked exactly once with `ErrorType` equal to `Exception` and the same `BusiState`. A callback that throws after success must not trigger a second, failing callback. If such tests exist they should pass unchanged; if not, they are worth adding so the rename rests on more than the compiler.